The blended query view's provider service type, SERVICE_TYPE_BLENDED_QUERY_VIEW on IProviderBlendedQueryView, is declared but never given a value, so anything that reads it gets null. Lookups and registrations of the provider-side blended query view service therefore have no usable type. The constant should hold a real service type that ties together the interface, its service description and the description implementation.

Right now IProviderBlendedQueryView declares a public static readonly ServiceType SERVICE_TYPE_BLENDED_QUERY_VIEW and never assigns it. It stays null, and any code that keys services by this type cannot find or register the provider-side blended query view. Many other service interfaces have the same gap, for example the exit, command interpreter and bundle services. I am fixing them the same way: the field initializer calls ServiceType.create with a string name, then the service interface class, the description interface class and the description implementation class. Each class comes from ikvm.runtime.Util.getClassFromTypeHandle. I will use the same pattern here so this interface matches the others.

The name I pick is "BICS_PROVIDER_BLENDED_QUERY_VIEW". It must not collide with the consumer-side "BICS_BLENDED_QUERY_VIEW", because two types with one name could be confused in a registry. The classes are IProviderBlendedQueryView, IProviderBlendedQueryViewServiceDescription and impl.ProviderBlendedQueryViewServiceDescription. I still need to check that the impl class exists in that namespace. A test should read the field and check three things: it is non-null, it carries this name, and it is distinct from the consumer blended type.